The default unbounded pool never reuses anything. Every GetObject call builds a fresh object with no pool handler, so disposing an item does not return it for reuse. The unbounded pool should recycle disposed objects. A pool created with zero should still hand out unpooled objects.

GetObject starts with a shortcut that skips the queue entirely. It returns CreateNewObject(null) when `_PoolMaximum == 0 && _PoolMaximum == 0`. That compares the maximum with itself, so the minimum is never checked. The nearby comment says this shortcut covers the default unbounded constructor, which has a zero maximum. As a result, the unbounded pool behaves like a non-pool. The intended check is clearly minimum and maximum both zero, so I'll fix the condition to use `_PoolMinimum` and rewrite the comment to name new GenericPoolContainer<T>(0) as the case it covers. I'm not dropping the shortcut altogether, because an explicit zero pool should keep producing objects with no handler. For the default constructor to start pooling, its minimum probably has to be nonzero; I need to confirm that in the constructor.

The tests should pin down both paths. For the default pool: get an item, set Value, and dispose it. The next GetObject should return the same instance, with Value cleared to null and HasPoolHandler true. For the zero pool: the item has no pool handler, and after it is disposed OnQueue stays 0.